Reading a backup archive header currently resolves whatever type name the stored data asks for, from any assembly. A header should only ever hold SQLsafe's own types and a few plain framework values and collections. Reading one should refuse anything else with a clear error that names the type, and existing headers must still read correctly.

The binder's type lookup maps some known names in a switch. It then passes the name and assembly to Type.GetType and returns the result without checking it. Anything that resolves gets built by the BinaryFormatter, and an unresolvable name comes back as null, so the formatter fails later with its own less useful error. I want one gate that treats a null type and an unexpected type the same way. Both should throw a SerializationException saying the type is not permitted in a backup archive header.

I won't list every header type by name. Instead I accept anything from the same assembly as BackupArchiveHeader, which follows the header classes as they change. On top of that I allow primitives, enums, string, decimal, Guid, DateTime, TimeSpan, Version and ArrayList, which needs the System.Collections import. Arrays are checked by their element type. Generics are allowed only for List<> and Nullable<>, and every type argument must pass the same check, so nesting is handled. I still need to confirm the header graph uses no Dictionary, Hashtable or other framework type outside this set, or valid archives would stop loading. Tests should round-trip a real header and old sample archives. They should also check that a stream naming a foreign type, or a List of one, throws SerializationException, and that arrays and nullables of allowed types still bind.